When I switch to a different database and then open the location selection again, it still lists the countries from the previous database. The list should show the countries of whichever database is currently selected, or picking a location is misleading.

The location selection view model is cached in _LocationSelectionViewModel. It is built on the first opening and reused afterward so the user's selection survives between openings. When the database path changes, the setter stores DatabaseFullPath in Settings.Default, saves, and calls PostInstallationInitializer.Refresh(). Nothing touches the cached view model, so it keeps the country list it loaded from the old database.

The simplest fix is to drop the cache right after the refresh, setting _LocationSelectionViewModel to null. The next opening then rebuilds it against the new database. I could add a reload method to the view model instead, but the old selection is meaningless for another database, so a fresh instance is more honest. The tradeoff is that the user's selection is lost on a database switch, and that is intended. I'll update the field's doc comment to say so. I should check whether the setter only reaches this branch when the path actually changes. If it runs for an unchanged path, the selection would be dropped needlessly. A test should change the database and confirm that the next opening builds a new instance listing the new database's countries.